When item patterns are rebuilt, every item's sort-statistic value is reassigned from the pool of available numbers. Items the user has already edited lose the value they were given. Those items should keep their existing sort-statistic value, so that user edits are not silently overwritten.

The conversion loop copies each source item `c` into a new `cv`. It copies fields like companyId, disabled and eName straight across. For isSortStatistic, though, it calls make2int, which draws a number from the available23Ints, available4Ints, available6Ints or available12Ints pools depending on pTypeId. So an item already sitting in editList gets a fresh value instead of the one it carries there. I want to look up the matching entry in editList first, matching on both ID and pTypeId, since the pools are keyed per pattern type. If an entry exists, I take its isSortStatistic. Only otherwise do I fall back to make2int.

Doing the lookup inline keeps make2int unchanged. One catch: kept.isSortStatistic is accessed with .Value, so if an edited entry holds a null there, this throws. I still need to check whether editList entries always carry a value. There is also a second question. The value I keep is probably not removed from the available pools, so make2int could hand the same number to another item. I should verify that, and a test should cover the case where one item is kept and another is freshly assigned in the same pattern type. The test should also confirm that a kept item's value survives the rebuild.